When every word of a spoken paragraph is heard, the paragraph should get the top score. Today the stars and the saved score come out somewhere in a range. A perfect reading should show 5 stars and store 100, so learners are rewarded correctly.

The test drives two paragraphs through the speech cloud's paragraph path, with the microphone environment variable set. It checks that there are two "POST /en.pred.score" requests and that the kept progress for "701"/"2" has a score. Right now it only asks that the stars fall in 1 to 5 and the score in 20 to 100. Those wide bounds hide the real fault: in this scenario every word is heard, yet the paragraph score is probably not built as the average of its sentence scores, so a perfect reading does not reliably come out as perfect.

The scoring code elsewhere needs a look so that each sentence is scored high and the paragraph takes their average. After that fix, the test should require exactly 5 stars for every paragraph and a stored score of exactly 100. The request count and the kept-key wait stay as they are.